Some parts of the level loading and player code build values through throwaway temporaries. Examples are the rotation's Euler angles, a hinge anchor with its z flattened to zero, and an effect's rotation. That makes simple assignments harder to read than they need to be. I'd like these tidied into direct expressions, with behaviour left exactly the same.

In LevelLoader, the Euler angles come from copying instance.rotation into a local quaternion, quatThenRot, and then reading eulerAngles from that copy into a separately declared euler. Later, while setting up a HingeJoint, the anchor from InverseTransformPoint is copied into noz with z set to 0, and only then assigned to hj.anchor. Neither temporary is used again, so each is just noise. I plan to declare euler with instance.rotation.eulerAngles as its initialiser and to assign the flattened vector straight to hj.anchor. The same cleanup applies in JumpPlayer, where a local holding Quaternion.Euler(0f, 0f, _angle) is used once and can go.

Quaternion and Vector3 are value types, so dropping the copies changes no aliasing. Later code still updates euler as before. This is a pure refactor. A test should confirm that loaded levels produce the same rotations and hinge anchors as before, with z still zero.